When a parent foreign key points at a row that no longer exists or was never there, reading lazy navigation properties such as GoodsClassificationParentFK throws an index-out-of-range exception. This crashes pages and serialization. The property should return null in that case, and the same fix should apply across the model classes that share this pattern.

Right now the getter checks that ParentFK has a value, runs DTO.GoodsClassification_X with a SELECT on that EntryID, and takes element [0] of the result. If the row is missing, because it was deleted or the data is inconsistent, the result is empty and indexing throws. The HasValue guard only covers a null key, not a dangling one. I'll switch to FirstOrDefault() so an empty result gives null. That matches what callers already handle when ParentFK is null. I prefer it over a try/catch or a Count check because it keeps the single-expression getter style used in these models.

Edge cases: a null result isn't cached, since ?? will retry the query on every access. That is acceptable. The same [0] pattern exists in many other models (AddressCountry, Customer, Currency, NewsMenu, TaxCategory and others), so they need the same edit. Files without a using for System.Linq need one added. This file probably already has it, but I still need to check. A test should give a ParentFK that points to a missing EntryID and assert that the property returns null without throwing.